Distribution on SymbolAsBitsManager fails when another stored code is the exact bitwise complement of the queried symbol's code. In that case the distance equals the full bit width, and the distance histogram has no slot for it. Distribution should count such codes and report that maximum-distance bucket along with the others.

Distribution gets the queried symbol's Bits and allocates an Int32 array of BitsPerSymbol slots. It then tallies the distance from that code to every stored code. Distances run from 0 up to BitsPerSymbol inclusive, so there are BitsPerSymbol + 1 possible values. An exact complement gives a distance of BitsPerSymbol, which indexes one past the end. A comment near the allocation even points out this out-of-range case without fixing it. I'm giving the array BitsPerSymbol + 1 slots, and both later loops, the one that finds the maximum and the one that formats the output lines, now run through i <= BitsPerSymbol. Clamping or skipping that distance would hide a real result, so I'm not doing either.

This changes the shape of the output: a 32-bit manager now returns 33 lines, so the existing test's expected count goes from 32 to 33. A new test writes an all-zeros code for A and an all-ones code for B. It then checks that there are 33 lines and that the last one starts with " 32:        1 ".